Fields raised by a special ability currently only work because the activator passes the team id where the owner's player id belongs. So the field is not credited to the player who raised it. HackField and HealingField should pick their targets by the owner's team while keeping the real player id. This matters online, where a player's id differs from their team.

HackField scans searchableCharacters and picks non-player characters whose scTeamId differs from playerId and that are within hackDistance. It then calls ai.Hack(playerId, actHackTime). HealingField likewise heals characters whose scTeamId equals playerId. This only works because AbilityActivatorField calls SetBullet(TeamId, TeamId, …) and stuffs the team into the player slot. Its doc comment admits this. The cost is that the field loses its real owner id.

I will have both fields compare against teamId, which SetBullet already receives, and pass teamId to ai.Hack. That way the AI is handed to a side, not a person. The activator then passes networkAgent.PlayerId as the owner, and its comment no longer needs the caveat. Simply keeping the workaround would leave the owner id wrong for anything else that reads playerId.

The case to pin down is an online room where PlayerId differs from TeamId, such as a host who is player 1 of team 0. A test there should assert that the ids differ, damage the player, trigger the healing field, and check that health rises.